When the lock message arrives twice before an unlock, windows that were visible before the first lock stay hidden after unlocking. That happens because the second lock records them as hidden. The saved state should survive repeated locks so that unlock restores what the user had before the first lock. Entries should also stop piling up after they have been restored.

Today the lock branch writes dict_win_state[window] = window.Visibility every time it runs, then disables and hides the window. A second lock before an unlock therefore saves Hidden over the real prior state. Unlock then brings back Hidden, and previously visible windows never come back. The unlock branch restores from the dictionary but never removes the entry. Every locked window stays referenced there, and a later lock would still hit the old entry. I will guard the write with ContainsKey so that the first saved value wins until an unlock consumes it, and I will remove the entry right after restoring it.

The guard only works together with the removal. Without the removal, a fresh lock after an unlock would reuse stale state. Windows opened during a lock have no entry and keep their visibility, as before. Windows closed while locked still leave entries behind, and the comment should say so. A test should run lock, lock, unlock and confirm that a visible window ends up visible and a hidden one stays hidden. It should also run lock, unlock, change visibility, lock, unlock and confirm the new state is restored.